The design extension still refers to QuadriModel and several tool namespaces under Cyvovo.Beldalio.Core, but those types now live under Cyvovo.Novapoint.Core. Every reference needs to point at the Novapoint namespaces so the extension builds and runs against the current core library.

VolumeCreatorSubSurfaceSurfaceAttributesGenerator stores a fully qualified Cyvovo.Beldalio.Core.QuadriModel in m_CurrentModel and takes the same type in its constructor. QuadriModel now belongs to Cyvovo.Novapoint.Core, so the qualified name has to be updated in both places. The attribute ids (m_SubSurfaceSurfaceId, the classification ids, the rock ids) do not depend on the namespace and stay as they are. I'm keeping the fully qualified form rather than adding a using. Many files in this project still import Cyvovo.Beldalio.Core for other types, and writing the full name avoids any ambiguity about which QuadriModel is meant.

The same move affects the rest of the extension. The fill generator, the settings forms, GetFeatureCatalog, GetFeatureTypeName and GenerateEnumAttributes all need updating, along with the using directives for Tools.Utilities, Tools.Controls, TaskManagement, FeatureQueryTool and Tools.Main. A stale using Cyvovo.Beldalio.Core.QuadriModel also has to go. The doc cref needs updating too, or the docs will point at a missing type. The main check is that the project compiles. After that, callers still need a look to confirm they pass the Novapoint model without conversions.